The send-queue grid's cell-click handler and its edit-dialog write-back refer to the enable, parameter and data columns by hard-coded positions 2, 3 and 4. If the column layout changes, clicks and edits land in the wrong columns. The handler should follow the grid's actual column layout.

Right now the cell-click handler returns early for column 1 and for literal column 2, which is presumably the enable checkbox. When the edit window closes with a result, it writes Title into Cells[1] and Enable, Mode and Content into Cells[2], [3] and [4]. That only works while the layout stays exactly that. The class probably already keeps enableColumnIndex, parameterColumnIndex and dataColumnIndex for other grid code. I still need to confirm those fields exist and hold the right positions. Using them here keeps this handler in step with the rest of the file and is cheaper than looking up columns by name on every click. The title column stays at index 1, since nothing suggests it moves.

While I'm here, the explicit (Stream) cast on the FileStream passed to StreamWriter is redundant, so I'll drop it. A test should check that clicking the enable column does not open the editor, and that after an edit the title, enable, mode and content values end up in the correct cells.